The alias `LengthAttribute` points to `Dalronia.Xml.FO.IAttributeValue`, which is not specifically a length type. This misleads anyone reading the table layout code about what `columnWidthsValue` and the public `columnWidths` property hold. The alias name should match the interface it refers to.

Near the top of the namespace block there is a using-alias, `LengthAttribute`, that maps to `Dalronia.Xml.FO.IAttributeValue`. The private field `columnWidthsValue` and the public property `columnWidths` are typed through that alias. The name implies a length-specific wrapper, but the target is the general attribute-value interface. A reader can easily assume there is a dedicated length class with its own behaviour when there isn't. Column widths are probably a list of values anyway, so "length" is not even accurate.

I'm renaming the alias to `IAttributeValue` and updating both uses. The alternative is to drop the alias and rely on an ordinary using directive. That would depend on which namespaces are already imported, though, and there could be name clashes there. A same-name alias keeps things explicit with no risk.

The resolved type stays exactly the same, so callers of `columnWidths` see no change. Nothing beyond compiling needs testing. I still need to check whether `LengthAttribute` appears anywhere else in this file.